The ImageKit control has four internal overloads all named `sw` that do unrelated things. They forward errors, forward progress, redraw a linked view, and store a multipage image. Call sites in the effect code are hard to read and easy to route to the wrong overload. Each call should say what it does.

Today `sw(Error)` only calls OnError and `sw(ProgressEventArgs)` only calls OnProgress. `sw(Image, int)` only returns StoreMultiImage. For those three, the descriptive method already exists, so I can delete the aliases and have callers use OnError, OnProgress and StoreMultiImage directly. That is better than inventing new wrapper names. The fourth overload, `sw(ImageKit source, bool redraw)`, has real logic: it calls Refresh when redraw is true, and it has no other name. I'll rename it to RedrawLinkedView and keep its body as it is. Behaviour should not change anywhere. The change is only about where each call resolves.

The effect helper calls `imageKit.sw(imageKit.ou)`, `imageKit.sw(args)` and `imageKit.sw(image, m_nIndex)`. The linked-view redraw goes through `imageKit.rm.sw(imageKit, true)`. All of these need updating, along with the comments that mention `imageKit.sw`. Other files probably call `sw` too, and a build will catch any I miss. Tests should check three things: a failure still raises Error, progress still reaches the Progress event, and a multipage store at index 2 behaves as before.